The product accessories tab does not work with the current app. Nothing it fetches ever reaches the screen, and its repository field is never set in the constructor shown. Where it has no product, it falls back to a fixed campaign list. It still calls old repository, wish-list and localization APIs that the rest of the product tabs no longer use. The tab should load by itself when it is initialised, fill its accessory list by article id, and show nothing when there is no product. It should add to the last-used wish list the same way the other tabs do.

Today the view model's constructor gets its wish-list helper and repository from `CreateWishListHelper` and `CreateWishListRepository`. The readonly `_productRepository` is never assigned there, so `LoadMore` probably hits a null repository. Even when the repository call succeeds, the result goes into the local `t` and is thrown away: `Products` has only a setter, nothing assigns to it, and no property change is raised. The busy indicator is hidden with `busy.Hide()`. `LastUsedWishlist` reads a static `WishlistHelper.LastWishListUserUsed`. Adding to the wish list goes through `WishlistFactory.AddToWishlistWithHandle`, with a store taken from `FirstStore ?? PopupStore`.

The sibling tabs (spare parts, consumables, overview) are moving to one pattern. They resolve services from `_container` through Autofac, implement `IProductTabViewModel`, and load in an `OnInitializeAsync` override. I'm bringing this tab into that pattern rather than patching the old factory calls, so the tabs stay consistent and the page can drive them all the same way. The constructor now resolves `IWishListRepository` and `IProductRepository` from `_container` and creates a plain `WishlistHelper`. `OnInitializeAsync` just awaits `LoadMore`.

In `LoadMore` the source order stays the same: the product detail first, then the first listed product. The repository now exposes `GetAccessories` keyed by `ArticleId`, as the spare parts tab's `GetSpareparts` is, so I call that in both branches. The `_nextPageUrl` argument goes away with the old method. The fixed campaign fallback, "Expert.Action.Products-Accessories", doesn't belong on a product's accessories tab, so with no detail and no products the result is an empty list. I'll update the summary comment to say so. The result is then wrapped in a new `ObservableCollection`, assigned to `Products`, and followed by `OnPropertyChanged(nameof(Products))`. `Products` also gets a getter, since a binding can't read a write-only property. The busy handle is disposed rather than hidden, which probably matches the busy API the other tabs now use; I still need to confirm that.

On the wish-list side, `LastUsedWishlist` reads `_wishlistHelper.LastUsedWishlist`. The add goes through `_wishlistHelper.AddToWishlist` with the last-used list, so the store selection and the factory call drop out of this class. The item is still picked as product, then detail, then the first listed product. The detail branch now reads `_productDetail?.Product`, because the helper takes a `Product` and the detail wraps one. The article-number check before setting `WishlistAmount` to 1 moves to `ProductNumber`, matching the entity rename the spare parts tab also follows. I'm adding an `IsPopupShown` flag so the page can tell whether the add-to-wish-list popup has been opened. The error toast's text comes from the `Localization` namespace, which I'm dropping, so it switches to `AppResources.LocalizationResources.OfflineHeader`, as the spare parts tab does.

Some edges need care. If `_product` is null and the detail's `Product` is null, the expression still falls to `_products[0]`. That indexes a list that may be empty, or null if nothing was ever loaded. Before `LoadMore` runs, `Products` can be null for bindings. Paging is gone, so only the first page of accessories appears, assuming `GetAccessories` pages at all; that still needs a look in the repository.

Tests should cover several cases. With a product detail set, initialisation should fill `Products` with what `GetAccessories` returns for its `ArticleId`, and a `Products` change notification should fire. With only a product list, the first product's `ArticleId` should be used. With neither, `Products` should end up empty and no campaign lookup should happen. Adding to the wish list should hand the selected product and `LastUsedWishlist` to the helper, and then clear the selection.